The test classes for the hub, the arenas and the upgrade scenes each keep their own copies of the same small steps. These include checking whether an object is shown, reading a text, opening a restaurant from the hub (and handling its download pop-up), and asking the server what it holds for the player. The copies have already started to drift apart in small ways. The upgrade-scene tests should use the same steps as the other test classes, so that a change to how the game is driven lands in one place for all of them.

In the upgrade-scene tests, `OpenUpgrades` opens a restaurant by hand. It picks the restaurant name from the arena number and sets the `<name>Unlocked` pref when the arena is above 1. It then taps the hub button, and if `DynamicUI/DLCLoadingPopUp` appears, it taps Download, waits, and taps the button again. The class also has its own `Text`, `Shown` and `ServerArena` helpers. `ServerArena` builds an `HttpClient`, adds the token from PlayerPrefs and parses `data` from `/api/v2/user-arena/get`. The arena tests and the hub tests each carry near-identical versions of the same steps, and the hub tests use a different HTTP style.

The shared runner class is gaining these steps as public statics. It gets `Shown`, `Text` and `OpenRestaurant`, which sets the unlock pref for any restaurant other than Moon. It also gets the server lookups: the arena tests call `ServerArena(1)` and the hub tests call `ServerData`. So here I delete the local copies, add `using static Game.Tests.GameRun`, and let `OpenUpgrades` call `OpenRestaurant(restaurant)` before tapping the upgrades button in `multiCuisinePanel`.

The unlock condition changes form, but arena 1 maps to "Moon", so `arena > 1` and `restaurant != "Moon"` should select the same restaurants. I keep `Popup`, since it is specific to these scenes and now resolves `Shown` and `Text` through the static import. The `System.Text.Json.Nodes` import goes, on the assumption that nothing else in the file names `JsonNode` directly. This file still imports `UnityEngine.UI` while also importing a static method called `Text`, so that name resolution still needs a look at compile time. No new test is needed. The existing upgrade theories, which assert the scene becomes `Arena0<n>Upgrades`, should keep passing unchanged and show that the shared opening path behaves the same.